In CWNLeastMostManager, the setup code that spawns the number line, the ladder and the five answer boxes wraps each Instantiate call in an explicit GameObject cast. These casts look redundant, add noise and draw IDE warnings. The code should read cleanly with the same behaviour: same objects, positions and parenting.

Right now Lines, ladder and each button are created by calling Instantiate on linesPrefab, ladderPrefab and ButtonRectPrefab and casting the result to GameObject. Unity has a generic Instantiate overload that returns the same type as its argument. If these prefab fields are declared as GameObject, which the assignments suggest but I still need to confirm, that overload is chosen and the cast does nothing. The fix is to drop the three casts and leave the rest alone: the position on Lines, its SetParent to m_parent, the ladder direction check on m_directionNum, and the button loop with its text and name setup.

The one real risk is the field types. If any prefab is typed as UnityEngine.Object, the non-generic overload applies and the code stops compiling without the cast, so I check the declarations first. I am not changing these fields to another type. There is no runtime behaviour to test. A clean compile, plus one run showing the line, ladder and five boxes in their usual places, is enough.